The IsDirty and IsAutoDirty getters in StoragePromotionItem and the sibling storage records wrap their OR chains in nested parentheses, which hurts readability and makes the logic look more complicated than it is. The same dirty checks should be written as flat, uniform expressions.

Right now the IsDirty getter in StoragePromotionItem ORs the record flag with nFlag, iFlag, tFlag and cFlag, but each further term sits inside another pair of parentheses. IsAutoDirty does the same with the isAutoDirty members. The || operator is associative and short-circuits left to right in C#, so removing the parentheses changes neither the result nor the order of evaluation. That makes a flat chain a pure readability fix. The comment above the getter still holds: the setter touches only the record flag, so assigning false leaves field changes pending. I keep that behaviour as it is.

StorageProps, StorageStarterOffer, StorageRateUs, StorageReferral and StorageSocial use the same nested style, so I flatten them in the same pass. Other storage classes probably need a look for the pattern too. Existing tests that set each flag on its own and check both getters should pass unchanged.